The meter list tests pin down which meters a search, filter or sort leaves on screen, but almost nothing about what the field worker actually sees. Nobody checks the filter header's wording and "shown of total" count, whether a search that finds nothing says so, or which state image each row shows. Nobody checks that the current meter's row is highlighted and the highlight moves when another meter is picked. One search case also pins down the wrong rule for an unchosen search field. These checks should be in place so regressions in what users read get caught.

The meter list tests add one route of three meters, M-1 to M-3, and compare the meter numbers on screen after each action. The search theory runs one case per search field. The filter theory sets a status and a category, applies them, checks the list, then clears. The sort test toggles between newest read and route order. None of them look at FilterText, HasItems, DisplaySearchFailedMessage, IsSearching, or the rows' ImageState and BackgroundColor, and those are the parts a user actually reads on the screen.

The search theory has one case I want to drop: MeterSessionSearchFields.None with "ann", expected to leave all three meters and report no failure. That makes an unchosen field a no-op. The rule I want is that before the user picks a field, the search looks in every field. So I'll replace that case with a test that never sets the field. It searches "elm", which should give M-2 and M-3 with no failure message. It then searches "zz", which should empty the list, set DisplaySearchFailedMessage, leave IsSearching false, and make the header read "Show All: (0 of 3)". Before searching, the header should read "Show All: (3 of 3)". Whether the view model's default field already behaves this way still needs a look. If it doesn't, the view model changes too.

For the filter theory, each case gets the header it should produce: "Filter: Done (2 of 3)", "Filter: Missed (1 of 3)", "Filter: Skipped (1 of 3)", and "Filter: Gas (1 of 3)" for a category alone. I'm adding a case with both a status and a category, Alert and Gas. It keeps nothing, so the header reads "Filter: Multiple (0 of 3)", and that case exercises the empty result. HasItems should equal whether anything is kept. I'd rather extend the theory than write a separate header test, because the header and the list come from the same filter pass and should be checked together.

The row test needs meters in states the current helper can't build. AddMeter gets two optional parameters, a read priority defaulting to Normal and a tamper flag defaulting to false, passed into the MeterSession. Every existing caller keeps its meaning. The test adds M-4 as a missed meter with Must priority and M-5 as a keyed read with tamper set. In route order that should give Read, Skipped, Unread, UnreadPriority and ReadAlarm. That covers all the image states, and it shows that a missed meter counts as unread and that a tamper turns a read into an alarm.

The same test covers the current meter's highlight. After OnAppearing, the first row should be Color.LightBlue and the rest Color.Default. After OnRowSelected on the third row, only that row should be LightBlue. This checks that the old mark clears as well as that the new one appears, which is the easy bug. I take the rows from MetersToDisplay.MainMeterList once and keep the same row objects, so the assertions see each row's colour change on the row itself rather than on a rebuilt list.

Comparing colours needs Xamarin.Forms in the test's usings. The row type already depends on Forms for its colours and, with the new map-button icon, for an ImageSource. Those icons and colours probably need Forms to be usable in the test run, and I'll check that before relying on it. Beyond that the test file only needs the helper's new parameters. The other search, filter and sort expectations stay as they are, so the new assertions add coverage without loosening anything else already pinned.